The main window can open and save the parameter file, but it gives no way to look at a run's log. A log viewer form already exists in the project, yet nothing in the main window reaches it, so users have to open log files in some other program. Please add a way to pick a log file from the main window and show it in the viewer. The file picker should offer plain-text and XML logs. If the log cannot be read, the user should be told once, and no empty viewer window should be left open.

The main form has two buttons today, buttonOpen and buttonSave, and two dialogs for the parameter file, openFileDialogConfiguration and saveFileDialogConfiguration. FormLogViewer is a separate form that loads a log file in its constructor. It starts with Success false. When loading throws, it reports the problem to the user and closes itself. Nothing ever sets Success to true, though, so a caller can't tell a good load from a bad one. That has to be fixed first: Success = true goes right after getMessagesFromFile returns inside the try.

In the designer I add a third button, buttonViewLog, at (174, 12) beside Save, with TabIndex 2. It shows the LookingGlass2 resource image before the text "View log". I also add a dedicated openFileDialogLog instead of reusing the configuration dialog. The configuration dialog filters for XML, while logs can be .log, .txt or .xml. A separate dialog also remembers its own last folder. Its filter is "Log files (*.log;*.txt;*.xml)|*.log;*.txt;*.xml|All files (*.*)|*.*". The button has to be declared as a field, created in InitializeComponent, added to Controls, and wired to a buttonViewLog_Click handler in Form1.cs.

The handler returns at once if the dialog isn't OK. Otherwise it builds the viewer from the chosen file name and calls Show only when Success is true. It uses Show rather than ShowDialog so the user can keep a log open next to the main window. On failure the viewer has already shown its message and closed itself, so the handler does nothing more. I'll add a comment saying that. I'll also update the class header comment on Form1 to mention the log viewer.

One edge case shows up under Mono. The viewer's resize logic sets the last column's width to -2, which fills the remaining space. Under Mono that code also runs inside InitializeComponent, before the constructor has added any columns, so indexing Columns[Count - 1] would fail. I'll guard it with a check that the column count is greater than zero.

The tests should cover the viewer directly, using the Find and TempFile helpers from Form1Tests. Those helpers need to become internal so a new test class can use them. A plain log should load with Success true, skip blank lines, and list its messages in file order. Raising numericUpDownLevel to 2 should keep only entries at level 2 or below. A text filter such as "Motor" should narrow the rows further. An XML log made of several <log> blocks should load every block in order. A line whose level isn't a number should produce exactly one error dialog and leave Success false. That last case is what the button handler relies on to avoid showing a dead window.